Two notify-error handlers in this file wrap their work in an extra pair of braces that serves no purpose. It adds a nesting level and makes the blocks look as if they scope something. It fits a broader formatting tidy-up in the namespace, so the handlers should read cleanly while behaving exactly as before.

Both handlers check whether the incoming data contains "Notify Error:" or a retries-exceeded message. The first one looks for "Error: Notify retries exceeded." and the second for "Notify retries exceeded". On a match they queue myPooledEvent on the ThreadPool with the data and then sleep 1 ms so the work item gets a chance to start. The second handler then returns. In both places the queue-and-sleep pair sits inside a bare inner block. That block declares no locals, so it scopes nothing, and it is only an extra indentation level, probably left over from an edit that dropped a condition or a lock.

I'll remove the inner braces and dedent the two statements and the existing comments, leaving the conditions, the call order, the Sleep(1) and the early return exactly as they are. This is purely cosmetic, like the brace and indent fixes in the listener, base connection and statistics classes. There is no new behaviour to test. It is enough that the project still compiles and the notify-error path still queues the event.